The dictation cleanup test sends an ordinary greeting and only checks that "doubts" is an array. It never proves that the user's dictionary reaches the prompt, or that a word which sounds like a dictionary term comes back as a doubt with that term as its alternative. The test should cover that path end to end.

Right now the test signs in, posts Cleanup("ну привет как дела") to /api/transform, and checks two things in the body: the text still contains "привет как дела", and "doubts" is a JSON array of any length. That passes even if the dictionary is never wired into the prompt. I want a phrase with a term that is spelled by ear, "ну запушь ветку в гитхап". Then I can require exactly one doubt whose source is "гитхап" and whose first alternative is "GitHub". That probably depends on the dictionary provided by the Cleanup helper or the host setup, so I need to check that "GitHub" is really there.

I use Assert.Single on the doubts array. An empty array would mean the dictionary never got through, and extra entries would mean noise. I compare source and alternative together as a tuple so that a failure shows both values. The text assertion still expects the words unchanged, including "гитхап". The usage-token check at the end stays as it is. Whatever answers the transform call in tests, probably a stub, has to produce this doubt, so that part needs a look as well.